Several UI tests reach the login page by copying the same two steps: tapping the next button on the language page and tapping "Already have an account" on the division code page. If that navigation changes, every copy has to be fixed by hand. The tests should instead share one place that knows this route.

In this file, three tests each reach the login page with the same two calls. They are the wrong-credentials test, the password-reset test and ABadlyFormedOrUnknownAddressGetsItsAlert. Each does Tap("nextButton") and then On("tap", "Already have an account"). The base class's LogIn helper performs the same pair inline before it types the email and password. So the route through the language page and the division code page exists in four copies.

I am adding a protected helper, ToLogInPage, to the base class. It does those two steps and returns whatever On returns, which follows the string-returning style LogIn already uses. LogIn will call the helper, and these three tests will call it after Launch. I prefer this to having the tests call LogIn, because some of them do not log in at all: they tap forgotPasswordButton, or they try several bad credential cases. What happens after the helper returns stays the same. Behaviour should not change, so the existing tests are the check, and they should still pass.